Trace-route hop data misbehaves in a few related ways. A copy of a hop object silently drops its last-hop and destination-reachability flags, its final address, its dimension-priority setting and its transaction step index, so anything built from a copy reports differently from the original. Hop error codes are worked out before the object knows whether it is the last hop. Reports can also crash with null dereferences when the destination ping result or its average round-trip time is missing. Copies should be faithful, error codes should match the ping source the metrics use, and missing ping data should not throw.

Today the copy constructor carries over HopNetworkType, the raw data reference and TransportLayerEcn, but not FinalAddress, IsLastHop, IsDestinationHopReachable, PrioritizeDimensionsFromHopData or TransactionStepIndex. Many metric branches test IsLastHop and PrioritizeDimensionsFromHopData. CountAlertGroupsMatched is one example: it only counts when IsLastHop is set and hop data is not prioritized. So a copied last hop behaves like an intermediate hop. The fix is to copy these five members along with the rest. Another trace-route hop class has a copy constructor of the same shape, and it needs the same five assignments, or the two kinds of data will disagree.

The ordering problem is in the update path that stores raw data and then calls Update(hopData). Update ends up in the error-code logic, and the existing comment already says that logic relies on state set beforehand. But IsDestinationHopReachable and IsLastHop are assigned only after Update returns. That means the error code is computed with whatever flags the object had before: the defaults for a fresh object, or stale values for a reused one. I will move the two assignments ahead of the Update call and widen the comment to name IsLastHop as a dependency. I prefer this to having the error-code code read isLastHop from a parameter, because the metric code reads the same properties. Once they are set first, everything downstream sees one consistent state.

The error code itself currently picks between the hop's FailureStatus and the destination ping's FailureStatus based on ForceLastHopMetrics. The metric getters and aggregators choose their source with UseDestinationPing(helperData) instead. The two rules can probably disagree, so a hop could report a count from the destination ping while its error comes from its own ping, or the reverse. I will switch the error-code choice to UseDestinationPing(null): the destination ping's status when it holds, otherwise the hop's own, and zero when neither has a status. I still need to check that UseDestinationPing tolerates a null helper and that it reads IsLastHop. If it does, the ordering fix above is required for this to be correct at all.

For the null crashes, CountAddressesPingTraceRoute dereferences _rawData.DestinationPing.Ping.CountAddresses directly in both the value getter and the aggregator. The hop branch next to it already uses null-conditionals. When the destination ping has no Ping result, this throws. I will make Ping null-conditional, so the metric yields null and the aggregator gets null, the same as for a hop with no ping. The sibling class's ForCustomReportCountAddressesFromProbes branches have the same pattern and need the same guard.

The round-trip loop reads roundTripAverage.Value. The sibling class documents that its equivalent branch runs with apdex even when there is no average, and that .Value then throws. This file is probably on the same path. Using GetValueOrDefault avoids the throw. The catch is that a missing average becomes zero for the samples aggregated in the receiveCount loop. If receiveCount is zero when there is no average, nothing is added. Otherwise zeros enter the measurement, and I should confirm that matches what apdex expects.

Tests should cover five things. A copy must preserve all five newly copied members. A last hop must get the destination ping's failure status as its error code when UseDestinationPing holds, and its own status otherwise. Update must see IsLastHop already set. CountAddressesPingTraceRoute must return null, without throwing, when DestinationPing.Ping is null. The round-trip aggregation must not throw when the average is missing and apdex is on.